The life-refill countdown in the HUD misbehaves. Each time the refresh path runs while lives are below the maximum, it starts another countdown without ending the earlier ones, so several tick at once. Only one countdown should be running at any time.

When lives are below PLAYER_MAX_LIFE, this code computes timeAppeared from PLAYER_REFILL_LIFE_SECOND minus coolingSecond. It then calls StartCoroutine("CountDownSecond", timeAppeared). The existing comment says this plainly: the countdown is started by name so StopCoroutine("CountDownSecond") can end it, but each call starts a new copy while the earlier ones keep running. Whenever this path runs again, those copies pile up. That probably makes the displayed timer jump or tick too fast, and may fire the refill logic more than once.

The smallest fix is to call StopCoroutine("CountDownSecond") right before the start. The name-based start already exists for this purpose, so I don't need to track a Coroutine handle. Stopping when nothing is running is harmless, and the else branch is left as it is. A test should call this path twice in a row with lives below max and check that exactly one countdown ticks. The comment also needs updating to match.